When a utility wraps a UI element in a new Grid, the wrapper loses the element's place. Inside a Panel it ends up last, without the element's Grid row or column. For a page's root content it never gets attached. Wrapping should leave layout visually unchanged.

Right now, when the element's visual parent is a Panel, the code removes the element, adds it to newGrid, and then calls parentPanel.Children.Add(newGrid). That puts the wrapper at the end of the children collection, which changes z-order and StackPanel ordering. It also drops the Grid.Row and Grid.Column the element had, so inside a parent Grid everything collapses to cell 0,0. I'll capture IndexOf(element) before removal, copy the row and column attached properties onto newGrid, and use Insert at that index. I'm not copying RowSpan or ColumnSpan or other attached properties. That may need a follow-up.

In the fallback branch, a page's root FrameworkElement is simply added to newGrid. Nothing attaches the Grid, and the element still belongs to the page, which probably throws or leaves the Grid orphaned. Setting page.Content = newGrid first detaches the element, so adding it afterwards works. Tests should check the index, row and column are preserved, and that a page's content becomes the wrapper containing the element.